The "Get Me A Story" major bonus, registered as GetMeAStoryRoyalSpins, has no end-to-end coverage in the game test suite. Other wheel bonuses are already exercised there, and their scenes are checked for the items the games look up. Add the story major bonus to both. Its scene should be checked like the others. A scenario should start it from a server round, press start, let the wheels land where the server says, and confirm that the player gets the free spins and mode the server granted. This is needed so that regressions in this bonus are caught.

The test class keeps a list of scene resource paths. The list already holds the HappyPaws and CubsAndJoeys wheel bonus paths and the RapidChili multi-wheel scene. The suite probably checks that each listed scene loads and contains what the games look for. The story major bonus is not in that list, and no test drives it. I'll add its path through GetMeAStoryMajorBonusConstants.ResourcePath rather than a literal string, so the test follows the constant if the scene moves.

For the scenario I'll follow the existing wheel tests: call Start with the game name and an initial state, pass one scripted server response, Tap "btn_start", wait on _ended, then read the BonusGameFreeSpinsGiven reward from _rewards. The bonus has two rings. I'll model outer sectors 0–7 as paying spins (features 1–8, amount f*5) and inner sectors 8–15 as paying a free-spins mode (features 9–16, fsMode f-8 with totalBetValue 200). Each item's info.feature is itemId+1, so item i maps to combination i+1. A small local helper builds all 16 combinations and marks chosen ones complete. That keeps the initial state and the round result consistent with each other.

The round result is gameOver true, selects items 2 and 12, and completes combinations 3 and 13. Combination 3 pays 15 spins and combination 13 gives mode 5. So the expected reward is FreeSpins 15, FreeSpinMode 5 and TotalBetValue 200. Asserting the tuple (15, 5, 200d) pins down that the bonus merges the outer ring's spin count with the inner ring's mode and bet value into one reward. It also checks that the bonus uses the server's selection, not anything local. I use 200d because TotalBetValue is probably a double.

Two wheels spinning take time, so I'll wait up to 30000 ms, as the longer tests do. Using Single on the reward also asserts that exactly one free-spins reward is sent. No production code should need to change, unless the scene check exposes missing items.